When the order list request fails with an error status and no body (server down, a missing path), the orders screen just shows "no orders" and says nothing about the failure. A failed load should be reported, for example with the no-connection page, instead of looking like an empty day.

FetchOrdersAsync replaces Items with an empty collection before it checks the response, so a reply without orders leaves HasNoOrders true. It then hands off to ProcessServerResponse only when response.Orders is non-null. An error reply with no body has null Orders, so the status code is never looked at, and the user gets an empty list with no hint that anything went wrong. The empty list itself is fine to keep. What is missing is reporting the error status.

I'll widen the guard so ProcessServerResponse also runs whenever StatusCode is not OK. Its error handling then takes over, and an OK reply with null Orders still shows the quiet empty list. I need the System.Net import for HttpStatusCode. I should check that the success callback inside ProcessServerResponse copes with null Orders, or that it only runs on OK. A test should stop the API after login, tap "View Orders", and expect the NoConnectionPage.